In the "Speaker" narrator page, tapping a story that uses the same audio as the story currently playing does nothing: the player seems to think it is already playing, so the chosen story never starts and the mark for it is never recorded. Two distinct stories (for example 1005 and 1001) can share one audio file. Tapping any listed story should switch playback to that story, whatever audio it shares. Otherwise listeners cannot reach such stories from the narrator list.

The J4 Narrator test opens "Speaker" while 1001 plays and checks the header shows "兔子姐姐". It pages through the narrator's list and taps 3007. It also checks that a narrator with no stories shows "还没有故事哦~". It never taps a story that shares the playing story's audio. My guess is that the player's "is this already the current story" check looks at shared data such as the audio or file, not the story itself. When 1005 is tapped during 1001, that check probably matches, so nothing happens. The fix belongs in the player or play-queue code. Its "same story" test should use the story's own identity, likely MediaId or Ident, and I still need to read the exact comparison there.

If identity moves to Ident, the test setup breaks. It now copies fox.Ident into every one of the eight fake stories 3000–3007, which would make them all look like one story. So each fake gets its own small Ident built from its id, while it keeps fox's Audio, File, Product and TimeLen. Then they still share audio and differ only in identity, which is the case under test.

The test should pin down two things. First, CurrentStoryInfo.MediaId is 1001 before the tap. Second, after tapping 1005, a "pq_mark_start" mark for 1005 shows up, which proves playback really switched. The later steps (paging to 11 items, tapping 3007, the empty narrator) should keep passing. I'll update the J4 comment to mention the shared-audio case.